When a product is saved with no original image, main image or thumbnail, the placeholder sample image path is stored with the picture host prefixed. That ties saved records to a single host. Default image paths should be stored relative so the host can change later without breaking them.

In the product save handler, any of pro_Original, pro_Images or pro_Thumbnail that is an empty string gets the sample image path. That path is built from sp.PicHttp joined to "/product/original/sample.jpg", so the host ends up saved in the record. If the picture host later moves, these placeholder records still point at the old location. It also mixes absolute URLs with what are probably relative stored paths elsewhere. So in all three branches I store only the relative path "/product/original/sample.jpg" and leave the host to whatever renders the image. I am keeping the empty-string checks as they are, which means a null field still gets no default.

Other parts of the project probably need the same treatment. Any place that displays these fields has to add sp.PicHttp when it shows them. That includes admin lists, front-end pages and the album handling that follows, and I still need to look at each. Records already saved with the full URL may need migrating, or the display code needs to cope with both forms. A test should save a product with blank image fields and check that all three hold exactly the relative sample path, with no host.